The admin user detail page still depends on the old RenneDex base component and API client. The rest of the admin site is moving to the LinenHub client, and this page has to move with it. The page also targets older MudBlazor parameter and option names (backdrop-click disabling, the staff and web-access switches, the notifications multi-select), and those names no longer match the component library we are upgrading to. The page should build and behave as it does today: loading, editing and saving a user, the temp-code and delete dialogs, and notification search.

Right now the AdminUser Detail page inherits from RenneDexComponentBase and makes every call through RenneDexClient. That covers fetching the user by the route Id, listing roles, updating the user, creating a temp code, and listing notifications for the autocomplete. Other pages, such as Customers Detail and the audit log report, are being moved onto LinenHubComponentBase and LinenHubClient. A new Refit-based LinenHub client interface set also exists, covering AdminUsers, CustomerUsers, Roles, Notifications and others. This page has to follow, or it will be left referencing a base class that is going away.

The client swap is mostly mechanical, with the same sub-APIs and methods under a new name. I need to check that the LinenHub client exposes AdminUsers.Get, AdminUsers.Update, Roles.List, CustomerUsers.CreateTempCode and Notifications.List with the same request types. On the new interface, AdminUsers.Update is a default interface method that forwards request.Id to UpdateById. That means Update still takes just the request, so the call site stays unchanged. The temp code call still uses the route Id rather than _user.Id, and I'm keeping that. I also add a using for AdminSite.Components, since the new base class presumably lives there.

The second part is the MudBlazor upgrade. DialogOptions no longer takes DisableBackdropClick. The equivalent is BackdropClick = false, and Customers Detail makes the same substitution. All three dialogs here (edit, temp code, delete) get it, so they still close only through their own buttons or the close button. An inverted flag is the obvious mistake to avoid here. DisableBackdropClick = true has to become BackdropClick = false, not true.

The switches are built with a RenderTreeBuilder, not Razor markup. That means parameter names are plain strings, and the compiler won't catch a rename. The staff user and admin web user switches bind bool? values through Checked and CheckedChanged. The newer MudSwitch uses Value and ValueChanged, so I rename those strings and keep the EventCallback<bool?> type. If I miss one, the failure only shows at runtime, as an unknown-parameter exception when the page renders. The same goes for the MultiSelectAutoComplete wrapper. KeyFunc becomes GetIdFunc, and the comment that mentions it is updated to match. SearchFunc becomes SearchFuncWithCancel, because SearchNotifications takes a CancellationToken. SelectedValues and SelectedValuesChanged become Values and ValuesChanged. Because our own wrapper defines these names, I need to confirm that its parameter names really match after the wider change.

Behaviour I'm deliberately keeping includes the null-result handling. A null user sets _userDoesNotExist and returns, and a null update result shows no success message. Notification search still turns null Data into an empty list. I'm not touching the region id string comparison or the edit-mode toggling.

For verification, a bUnit render test would pin down the important parts. It would render the page with a mocked LinenHub client that returns a user. It would check that the two switches show the user's AccessLH and AccessWeb, and that toggling them in edit mode writes back to the user. It would also check that the notifications autocomplete receives selected values and calls the search with a token. Finally, it would check that opening each dialog passes options with BackdropClick set to false. A further test should cover a null Get response producing the "User not found" state rather than a spinner.